The Mercury helpers that the game's screens rely on have no coverage in the host-driven test suite. These helpers are the click-driven buttons, the cleanup of objects that fall out of the play area, mouse picking against the habitat, the mapping between real screen pixels and the game's 800×600 logical space, and the triangle-count diagnostic. A regression in any of them only shows up when someone plays the game. I want tests that pin down how each one behaves today. Then changes to the UI and input code can be made with confidence instead of being checked by hand.

The test class already drives scenarios through the simulated host, for example advancing the clock and checking preferences. It uses Host.Program.Perform for scripted input and PlayerLoop.Step for frames. Nothing in it touches the Mercury layer. The need is coverage, not a bug fix. The other files touched alongside probably make these components reachable from the test host, for instance with a binding for Utilities in UnityModule so the container can resolve it. That still needs a look before I rely on it.

I am splitting this into two facts. The first covers behaviour attached through MonoBehaviourHookFactory. A hooked EventButton on a GameObject named "StoreButton" should fire its callback exactly once for a scripted "click StoreButton". An object hooked with DestroyIfOutOfBounds should survive while it sits at the origin. Once I move it to y = -2.5 and let "wait 0.03" run, it should be destroyed. The button must still exist afterwards, so I can tell the cleanup is limited to the object it was given. I check destruction with Unity's overloaded null comparison, not a reference check.

The second fact covers input and coordinate mapping. I place a camera at (0, 1, -10) looking at a box collider on the HABITAT layer, scaled to 4×4×1, and put the mouse at screen centre. The picked point's z should then be the box's front face at -0.5. I then move the box to the GUI layer without stepping a frame and expect Vector3.zero. That pins two things: the layer filter, and that WorldMousePoint is computed when read rather than cached per frame. The quarter-screen point should map to (200, 450), which fixes the flipped y axis of the logical space, and it should round-trip back exactly through ActualScreenPosition. Exact Vector2 equality may be too strict if the conversion loses precision, so that needs a look. RatioMapping.Map and InverseMap with (2, 0, 10, 100, 200) should give 120 and 180. OriginCenterToOriginLowerLeft of zero in 800×600 should give (400, 300).

Finally, a mesh with twelve triangle indices plus a TriCounter should log "Tri count for Model: 4" after a frame. I assert this through the captured Debug.Lines, so the exact message wording becomes part of the contract. Each fact builds its own objects, and the second its own DiContainer, so it cannot leak state into the existing preference tests.